The eSocial secondment rule cannot read the DATABASE parameter out of the ODBC connection string, because the routine it calls is not reachable where it currently points. That database name prefixes the category table, so the secondment query cannot be built until this is fixed.

In clsRegraCedenciaEsocial, before the secondment query is built, bancoCadastroUnico is filled from the DATABASE parameter of glbDataBaseODBC.Connect. The category table lives in another database, so that name prefixes it. The value comes from a call to supRetornaParametro qualified as SULibrary.modSULIB. The connection object is already taken from SULibrary.modSUSQL, and I expect the routine is available there and not under modSULIB. The smallest fix is to qualify the call through modSUSQL, next to glbDataBaseODBC, and leave the arguments as they are.

I could add an import or a wrapper, but the file already uses fully qualified names, so changing the qualifier keeps it consistent. Other callers that still name modSULIB.supRetornaParametro probably need the same look. A test should check that a connect string holding DATABASE=X gives "X" in bancoCadastroUnico. It should also check that a string without DATABASE falls back to the empty default.